The cross-promo multiplayer popup script is hard to read. Its Start logic keeps the promo-shown counter and the randomly picked promo slot in locals called num and num2. The analytics calls in both tap handlers wrap the sprite in a redundant cast before reading its name. This sits alongside a wider readability pass over the gameplay and menu scripts, and this class should match that pass. The goal is clearer local names and no needless casts. The popup must behave exactly as it does now: the same counter update, the same random promo, and the same analytics events and arguments.

At the moment, Start in CrossPromoMultiplayerSc reads ShowPromoKidsTimes from PlayerPrefs into num and writes back num + 1. It then picks num2 with Random.Range(0, promos.Length) and uses that index for the sprite and for the show_back_up flag that turns on back_up. The two tap paths report the promo's sprite name through AnaliticsProxy.SendTapCrossPromoOnStart or SendTapCrossPromoOnGame, chosen by whether SessionStart is 1. Each call casts promo.sprite to UnityEngine.Object before taking .name. The name lives on Object anyway, so the cast adds nothing.

The problem is readability, not behaviour. num and num2 say nothing about what they hold. In this file num is only incremented and never read for anything else. Naming the values shownTimes and promoIndex makes the intent obvious, and it matches the shownTimes name the kids promo script is getting for the same preference key. Dropping the cast is safe because member lookup goes to the same property. I'm keeping the var declarations rather than switching to explicit int. That keeps the edit to those declarations to renames only, and var is already the style here.

I'm leaving alone other odd but working forms, such as RuntimeServices.op_Addition for the bundle key and store URL, and the misspelled AnaliticsProxy. Renaming a type used from other files or changing how strings are joined is outside a local tidy-up and would need its own look. The same goes for the fact that this multiplayer popup bumps a counter named for the kids promo. Changing the key would reset players' stored counts, so it stays as is.

A few edge cases need care. Random.Range with int bounds excludes the upper bound, so the index stays valid for both promos and show_back_up, and nothing about that changes. The renamed local must be used in all three places, or it won't compile. No test exists for this. A manual check should confirm that ShowPromoKidsTimes still goes up by one on each show. It should also confirm that both the close path and the install path still send the same sprite name and the same boolean and isFirstShow arguments.